A player who walks into an interior zone that is taller than one terrain block is often never marked as inside it. Only players standing at the height of the zone's lowest block are tested. A player who walks out past the listed blocks also keeps the interior's Uid until some other zone changes it. Interiors should mark players as inside while they are in the zone, at any height, and clear that mark once they leave.

Today the rough bounds are turned into a set of block indices that covers only the x and z columns, and every entry keeps min.y. The per-player check matches p.ResidentBlockIndex against that set, so a player at any block height other than min.y is never tested. A zone taller than one block therefore misses most of its volume. There is a second problem. Only players whose resident block is in the set get tested, so a player who moves outside those blocks while still carrying InteriorID == Eglo.Uid is never re-tested, and IsInZone never gets a chance to report them as out.

I'll fill the set with every x, y, z block between min and max, because ResidentBlockIndex is a full 3D index and the lookup has to match it. I'll also test any player already marked with this zone's Uid, so the exit is seen wherever they went. The tall zone does mean more entries, but that is only proportional to the volume. A test should host a game, place a multi-block-tall interior beside the player, walk the player in and check that InteriorID is set, then move the player far away and check that it is cleared.